When AcceptCall fails, either because no free line is found or because the SIP agent rejects the call, it returns 0. Line 0 is also a valid line number, so callers cannot tell a failed answer from one accepted on line 0. Failure needs a distinct return value.

Right now AcceptCall calls FindLine(currentLineNo, totalLine). If that gives -1, it returns 0. It also returns 0 when zalvinorSipAgent.AcceptCall(m_nLine, callId, -1, -1) comes back false. Otherwise it returns m_nLine. Because lines are numbered from 0, a call answered on the first line looks exactly like a failure. FindLine already uses -1 as its "no line" sentinel, so the simplest consistent fix is for AcceptCall to return -1 on both failure paths and to update the doc comment to match. A nullable int or a bool with an out parameter would also work, but either would change the signature for every caller. Using -1 keeps the signature and follows the convention the class already has.

The catch is existing callers. Any that test for 0, or for a result less than or equal to 0, need checking and updating to test for -1. Otherwise a successful line 0 stays treated as a failure, or -1 gets used as a line index. Other methods that may use the same "0 on failure" pattern probably deserve a look too. Tests should cover three cases: a rejected accept returns -1, no free line returns -1, and a successful accept on line 0 returns 0.